When a bot takes the discard pile after the person's first turn, the table stops holding exactly 108 cards: pile cards are skipped, duplicated or lost. Taking the pile should move every pile card into the bot's hand exactly once, keeping 108 cards.

In GameAI, once either team has opened, the bot takes the rest of the pile. The loop sets k to droppedCardList.Count - 2 and counts cardP up from 0 while removing entries. Each removal shifts the later items down, so some cards are skipped. The code's own comment admits the taken items are not a contiguous prefix. The inner scan over the 108 hand slots also has no break, so one pile card probably fills more than one empty slot. The top card is meant to be left for the corner-card path below.

My fix walks cardP down from Count - 2 to 0, so a removal never shifts an index still to be visited. I also break once a card has been placed, giving one card a slot. A test needs a way to count everything on the table from a host "show": hand, pile, melds, red threes, and the bot and deck counts. It should assert 108 after the bot takes the pile. Seeds 57 and 9 give piles of 3 and 2.